The simulated CyreRo service sources have built up many unused using aliases and some redundant temporaries. They clutter the files, cause compiler and analyzer noise, and make it hard to see what each file really depends on. The wanted outcome is tidy headers with the same behaviour.

This file's header still has many namespace aliases that nothing in it probably uses: soap, xml, dss, dspd, ds, dssattrib, dssphttp, submgr, dssp2, sim and ae. Some point at namespaces that are already imported another way. W3C.Soap, for example, is imported both plainly and as soap. Microsoft.Dss.ServiceModel.Dssp is aliased as both dssp and dssp2. I keep dssp and the plain imports (System, System.ComponentModel, W3C.Soap, Microsoft.Ccr.Core, Microsoft.Dss.Core.Attributes). I drop the rest instead of rewriting call sites, because dead aliases cost nothing to remove.

Before deleting each alias I still need to check the body for prefixed uses like soap., dssp2. or sim., since one stray use would break the build. The sibling files get the same treatment. They lose the unused xnaDisplay, Simengine, submgr and xna aliases and get small inlines of temporaries, such as the link props in the loop and the string returned by FormatSimpleMesh. The arm service also uses Contract.Identifier instead of a hardcoded contract string. The check that matters is that the project compiles and the simulation still starts with the same entities.